The dialog that converts EMS reader settings into Esprit TNG custom data loses some enum values. The conversion tables handle most members of the reader's enums, but a few valid settings have no entry. These are the fixed RTCP coordinate mode, the absolute NC output coordinate mode, the "along lead" NC offset simulation, and the axial-only-movement feed rate mode. When a source file uses one of these, it is either dropped or fails to convert. Every reader value that has an Esprit equivalent should convert, so imported data matches the original.

The dialog builds a dictionary keyed by enum type. For each type it holds a second dictionary that maps an EmsReader enum value to the matching EspritTNGCustomDataIO enum value. For ERtcpCoordinateMode it maps only RTCPOnTOP and RTCPReference. For ENcOutputCoordinateMode it maps only ModeTop and ModeRef. For ENcOffsetSimulation it maps Custom, NC and PP, plus whatever follows outside the lines I am working in. For EAxialFeedrateMode it maps PerMinute, PerRevolution and PerTooth. Further down there is a standalone method that returns a separate dictionary of the axial feedrate mappings with the same three entries.

The problem is that the reader enums have members with no entry: ERtcpCoordinateMode.Fixed, ENcOutputCoordinateMode.Absolute, ENcOffsetSimulation.AlongLead and EAxialFeedrateMode.AxialOnlyMovement. Whatever looks up these tables will probably hit a missing key, either an exception or a silent fallback, when a source record carries one of those values. Each of them has an obvious counterpart on the Esprit side. Fixed goes to EspRTCPCoordinateMode.Fixed, Absolute to EspCoordinateMode.Absolute, AlongLead to EspNCOffsetSimulationType.AlongLeadInOut, and AxialOnlyMovement to EspAxialFeedrateMode.AxialOnlyMovement.

The fix is to add one entry per missing value to the existing tables. I could handle unknowns with a default in the lookup code instead, but that hides real mismatches and would still produce wrong output for these valid modes. Explicit entries keep the table as the single statement of how values correspond.

One edge case needs care. The RTCP table will now map both Fixed and RTCPReference to EspRTCPCoordinateMode.Fixed. That is fine for a forward lookup, because the keys stay distinct. But if any code inverts this dictionary to convert back from Esprit to the reader, the duplicate value would collide or become ambiguous. I need to check whether a reverse mapping exists anywhere before relying on this.

The axial feedrate mapping lives in two places, the entry in the type-keyed table and the standalone method. Both need the AxialOnlyMovement entry, or they will disagree depending on which path a caller uses. Ideally one would reuse the other, but I'll keep the current structure and just add the entry to both. I should also confirm that the Esprit enum members I'm naming actually exist in the referenced EspritTNGCustomDataIO.Enums version, and that no other enum in the table has unmapped members left over.

A test should enumerate every value of each mapped EmsReader enum and assert that the corresponding dictionary contains it. That catches this class of gap whenever the reader adds a member. It should also assert the specific targets for the four new values, and assert that the standalone axial mapping and the table entry for EAxialFeedrateMode hold identical contents.